On the survey form, if someone refuses the microphone, camera or gallery permission and then picks "Paramètres" in the "Permission requise" alert, the app opens the settings and still goes on. It can start a recording, the camera or the gallery without the permission. Choosing Paramètres should only open the settings and stop there, the same as "Plus tard".

Today each permission check on the survey form calls AppInfo.ShowSettingsUI() when the user answers "Paramètres", and it only returns in the "Plus tard" branch. So after opening the settings, the record handler goes on to set btnRecord to "00:00" and start its timer. The photo and gallery handlers likewise fall through into the Android storage check and then the capture or picker, even though the permission is still not granted. A comment in the camera path already says this. The fix is to return after the alert whichever button was chosen, for the microphone, camera and gallery checks and for the storage checks that follow them. I will update the camera comment to say that Paramètres now ends the flow.

The test I want pins down all three entry points. It grants StorageWrite, refuses each prompt and chooses Paramètres. Then it checks that the button still reads "[Enregistrer]" and that the records directory has no files. It also checks that no "[camera]" appears after the photo tap and that no "Galerie" appears after the long-press gallery path.